Opening a cider whose average taste ratings include a taste property the app doesn't know about yet still shows stale taste metadata, so that property can't be displayed. Separately, refreshing the cider lists crashes when reviews haven't been loaded yet. Both should work without errors.

When building a `CiderPage`, the code checks whether any rating in `cider.AvgTaste.Ratings` refers to a `PropertyId` missing from `ciderTasteMetaData.Properties`. If one does, it calls `GetTastePropertyMetadataAsync(false)`. Judging by the category path just above, which calls `GetCiderCategoryMetadataAsync(true)` in the same situation, the boolean probably means "force refresh". Passing false likely returns the same cached metadata, so the missing property is still missing. I'll pass true so this matches the category branch.

In `RepopulateCiderLists`, `_reviews` is sorted with `OrderByDescending`/`ThenByDescending` without a null check. If it is called before reviews are loaded, that throws. I'll use a null-conditional so `_reviews` stays null in that case. `_fullList.UpdateFullList` still needs a look to confirm it tolerates a null reviews argument. Tests should cover a cider with an unknown taste property triggering a forced metadata refresh, and `RepopulateCiderLists` with null `_reviews` not throwing.